When the Hub connection fails, the interval timer is rescheduled while the tick's callback is still running. This lets ticks overlap, and the timer is then rearmed a second time afterwards. Separately, database entries with a missing API key, user name or password are still attached to the SignalR client. Keep the timer paused until the tick finishes, and skip incompletely configured entries.

In the failure branch, where the Hub response is null, the code logs an error and calls RearmIntervalTimer before returning. The existing comment admits the problem. That call reschedules the timer while the callback is still running, which breaks the pause set at the start of the tick, and the finally block in IntervalTimer_Elapsed rearms it again anyway. I'm replacing it with PauseIntervalTimer. The timer then stays paused through the early return, and the finally block alone handles rearming. Simply deleting the call would also work if the pause at tick start still holds. An explicit pause makes the intent plain, though, and is harmless if the timer is already paused.

In the DbListArray loop, any entry with an empty ApiKey, UserName or Password now gets skipped before AttachConnectionToApiKey. Proxy fields can stay empty. Tests should check that a failed connection doesn't cause a second elapsed event before the tick ends, and that incomplete entries never reach AttachConnectionToApiKey.